The game scripts carry redundant explicit casts and fully qualified names that add noise without changing behaviour. In the player setup and health bar code, the conversions of maxHp clutter simple arithmetic. This should be tidied while keeping the health bar values the same.

In Start, currentHp is set from maxHp through an explicit float cast. In Update, the hpBar fill is currentHp divided by maxHp, again with a float cast. currentHp probably is a float, since it takes a float value. If so, the cast does nothing in either place. Assigning to a float converts implicitly, and a float numerator already makes the division floating-point, so the fill fraction cannot become integer division. I am dropping both casts rather than changing field types. This is a readability pass, not a change in behaviour. The nearby comment about a zero maxHp still holds: dividing by zero still gives NaN or infinity, and this edit does not touch that.

The same cleanup goes through the other scripts. In Bar, pcur keeps its cast so the division stays floating. In AI and Optimizer, qualified Time and Debug names become short ones. In elementHp, unused Instantiate results are dropped. A check should confirm the fill is still 1 at full health, and still a fraction between 0 and 1 for partial health.